Tests that run against a freshly created vendor/customer company database connect and disconnect, but skip everything the program does once it is connected. The data layer's singletons aren't set up, lists and settings aren't read from the database, and nobody is logged on. The company also has no fiscal year, session date, names, terminology or report fonts. Anything past plain data access, such as reports or business logic, fails or runs on defaults. The fixture should open the company the way start-up does and close it cleanly afterwards, so later tests start fresh.

Right now the fixture asserts that `ConnectionManager.Instance.Connect` succeeds and hands the body a `VendCustCompany` with the port. In `finally` it disconnects and clears the connection manager singleton. That is enough for raw reads and writes. It is not enough for code that relies on `SimplySystem`, `Company`, `CompShared`, `User` or report display settings. Those pieces expect start-up to have configured the DAL and turned on loading from the database for `ListRecMgr`, `CompanySetting` and `CompanySettingCollection`. The database comes straight from the schema, so none of those rows exist either.

I'll add a private step that runs right after connecting. It calls `SetDALSingletons` and turns the three load-from-database flags on. It then gives the company a fiscal year from 1 January to 31 December 2026. Session date and latest transaction date both become 31 March 2026, so the session date sits inside the year. Next it creates an admin user "sysadmin", loads it into `User.Instance` (asserting the load succeeds) and sets `SimplyDALInfo.LoggedInUser`. It saves a `CompName` and `CompTerm` for English, Spanish and French. Finally it gives every report row type an Arial 10 style, with the title row flagged differently, probably bold. I'm writing this in code rather than shipping a seeded company because the schema-built database is the point of the fixture, and the values stay visible beside the tests.

Teardown has to undo this before the connection goes away. I'll fire the company-closed event, then switch the three load flags back off, and only then disconnect and clear the singleton. Otherwise the next test in the same process could inherit cached company state, or try to load from a connection that no longer exists. The open step runs inside the `try`, so a failure part-way through still reaches the cleanup.

Opening a real company should let tests reach the aging/report view code. There `string.Format` is given `VYDTYPE.CTYP_SALEORDER` directly, and formatting an enum writes its name rather than its number into the SQL, so I'll cast it to `int` there too. A test should pin down that a report view builds and queries without error against the opened company. It should also check that two companies opened one after the other each see only their own settings and user.